LevelTransition and many sibling Interactive types each redeclare the same entity properties (EntityIdentifier, Position, Rotation, Layers, Tags, scan settings and so on). Those should be declared once for every interactive, so the types stay consistent and easier to maintain.

LevelTransition currently declares its own EntityIdentifier, IsScannable, Layers, ObjectiveName, Position, QuestName, Rotation, ScanDescription, ScanHeatColor and Tags, next to the fields that are really its own: Layer, Length, Level and Width. Dummy, Checkpoint, the door and switch types and the others repeat nearly the same block. Because these properties sit on every derived class rather than on Interactive, code that only holds an Interactive cannot reach them, and the copies have already drifted: ScanDescription is object in some classes and string in others, and ScanDistance is int in one place and float in another. Scale appears on some types but not on LevelTransition or Checkpoint.

I plan to strip the duplicates from every subclass and make sure Interactive declares the shared set once. This is better than keeping the copies and hiding base members, which would shadow them silently. I have to settle on one type per property and check the readers that depend on ScanDescription being a string. I also need to check any serializer that binds these properties by name. The Layers and Tags defaults need to survive the move. The singular Layer on LevelTransition stays and must not be mixed up with Layers. A test should load a LevelTransition and confirm that Position, Rotation, Tags and Layers still fill through the base class, while Layer, Length, Level and Width keep their values.